Today the test harness's crash helper always waits for the welcome screen after the chick's body hits the ground. Some tests need to stop right at the moment of impact and look at the game state before the welcome flow takes over. Crashing should be able to skip that wait, while existing callers keep today's behaviour.

Right now `Crash` turns off `autoStabilize` on the chick and sets `rBody.rotation` to -100. It then steps `Engine.Frame()` until the private `exploded` field turns true, giving up after 500 frames. After that it always calls `Type("wait 2")`, so every caller ends up on the welcome screen. The new rule tests probably want to inspect what happens right after the explosion, such as the state, the score or the tweens, before two more seconds of game time go by. So I'm adding an optional `thenWelcome` parameter that defaults to true. Existing `Crash()` calls in the job tests then compile and behave exactly as before.

I prefer a flag over splitting this into a second method. The tip-over and frame loop stay in one place, and a caller who wants the delay later can type the wait itself. The 500-frame cap stays as it is. If the chick never explodes, passing false just returns at that cap without waiting. The summary should say "until", since the loop runs until impact. A test should check that a crash with the flag off leaves the game in its post-explosion state and not yet at the welcome view.